When the card status menu opens, the step that starts loading the card info ends the iteration early instead of pausing. Because of this, the status fields and the zoom click callback are never set. Every variant of this coroutine should pause while the card info loads, then resume and fill the fields, the same way the working variant already does.

Near the top of the file, one state machine (probably MoveNextAlternate) starts `m_CardInfo.InitSetCoroutine(m_MstCardId, CardData.GetEvolutionState())`. It then writes `State = 0` and returns false. Returning false tells the caller that iteration is over, so the caller never makes a second call. Even if it did, state 0 would start the whole setup again instead of the fill pass. The variant further down already stores 1 and returns true, and its comment points out that it differs from MoveNextAlternate. MoveNextAlternate3 in the other partial file has the same fault: it stores 1 but returns false.

I am making all of them match the working variant: store 1 under the `!IsDisposed` guard and return true. I am not changing how callers treat false, because every other variant relies on true meaning "suspended". The comment that calls out the difference becomes stale, so I am rewording it. MoveNextAlternate3's summary also needs to lose its note about returning false. A test should check that the first call returns true with State 1, and that the next call fills the fields and registers the click callback.